In the preset assignment dialog, if the user has sorted the scale list by name and then assigns a keyboard to a scale, the list drops back out of sorted order after the refresh. The chosen sort order should hold after an assignment, so rows don't jump around under the user.

When a keyboard is assigned, the handler sets scaleDef.m_nKeyboardId, calls RefreshScaleSetup() to reload the scales, and then refreshes selectionListKeyboards. The reload probably rebuilds m_aScales in its default order. The scale label click handler is what sorts the list, by flipping bSortFlg and applying a ScaleNameComparer. Nothing records that the user asked for a sort, though. bSortFlg only tells ascending from descending, and starts false whether or not a sort has happened, so it can't be used to decide whether to re-sort.

I'll add a boolean that the label click handler sets to true. After RefreshScaleSetup(), and before the list redraws, the assignment path re-sorts m_aScales with ScaleNameComparer(bSortFlg) only when that flag is set. That keeps the current direction rather than toggling it again, and leaves an unsorted list alone. A test should sort once or twice, assign a keyboard, and check that the order and direction hold. It should also check that assigning without any prior sort keeps the default order.